The treasure chest in the haunted house's secret room uses a chest ID named GALVIVEX_SECRET_TWP6502, and that name is wrong. It should be OTHO_SECRET_TWP6502 so the ID says what it is. The chest's behaviour and placement should not change.

The haunted house secret room builder puts the secret Don at (6, 3) on haunt_house_secret_surface. It puts a WorldMapTreasureChest at (6, 4) with TreasureChestID.GALVIVEX_SECRET_TWP6502 and the string "dilbertmadethese". Only the ID's name is wrong, so I am switching this reference to OTHO_SECRET_TWP6502. The position, layer, string argument, secret Don and exit transition stay as they are.

I could leave the old enum member as an alias next to the new one. I would rather not, because two names for one chest make later lookups unclear. The TreasureChestID definition has to carry the new member. Any other place that uses the old name will then fail to compile, which makes stray references easy to find.

Saves are the risk I still need to check. If opened-chest state is stored by enum name, the rename could reset this chest in existing saves. If it is stored by numeric value, I must keep the member in the same position.

A test should open the chest at (6, 4), save, reload, and confirm it stays opened.